Playing a sound effect with explicit volume, pitch and pan through the sound class ignores those values. Freeing a sound does not return its instances to the global budget, so repeated load/free cycles eventually throw the "over the limit" exception. Both should work, and tests should cover them.

Right now the three-argument Play on a non-music sound just calls soundBank.PlayCue with the name, so volume and pitch never reach the cue. The parameterless Play passes 1.0 as pitch, but pitch 0 means unchanged. Separately, Sound.Load adds each sound's instances to soundInstanceCount, but Free only stops and removes the sound. A failed over-limit load also leaves its count behind. So the count only grows. The fix is to route Play through getCue and the cue-taking overload, which sets Volume (scaled by volumeDefault), Pitch and pan. Each sound should also store its instance count so that Free can subtract it. Music is skipped because music is counted once for all.

In the test, I read the engine's private ActiveCues list by reflection and check that Play(0.5f, 0, 0) leaves 0.5 as the newest cue's Volume. That assumes volumeDefault is 1 for this sound, which I still need to confirm. Then I load and free "sfx/click.wav" 40 times. This should throw only if freeing fails to return the instances.